When a logged-in user changes their own password, nothing stops them from reusing one of their recent passwords. The form also cannot read the password policy or the password the user typed at login. Password changes should reject recently used passwords with a clear message, so the history requirement of the password policy is actually enforced.

Today the password validation in this shared tools class checks a new password against the policy row and rejects it if it contains the login or user name. It never looks at USER_RECENT_PASSWORD, so an old password passes. That table probably stores passwords encrypted. So I plan a private IsRecentPassword helper: it encrypts the candidate with Cryptography.Encrypt_String and queries for a row matching the trimmed login name and that encrypted value. Comparing ciphertexts depends on the encryption being deterministic, which I should confirm. If the login name is blank or the encryption fails, the helper returns false rather than blocking the user.

The validator should call the helper only after the other checks pass and only for new passwords. In that case it returns 0 with its own message, not the DISPLAY_POLICIES text. The change-password form also needs GetPasswordPolicies, which reads the single PASSWORD_POLICIES row, and an msPassword property that wraps Password so the new password can be kept for the session. Tests should show that an own-password change to a recent password is refused with that message, and that a fresh password is accepted.